When a synced SharePoint library's URL namespace points inside "Shared Documents", the local sync-root discovery source does not trim it back to the site root. Such a site should be reported at its site URL (for example the "/sites/legal" root), not at the library path.

ToSiteRootOrUrl takes urlNamespace.AbsolutePath and looks for the last "/Shared Documents". If that is missing, it falls back to "/Documents". But AbsolutePath on a Uri is percent-encoded, so the space arrives as "%20". The literal "/Shared Documents" therefore never matches. The fallback doesn't help either, because in "/Shared%20Documents" the text before "Documents" is "%20", not a slash. A namespace like "/sites/legal/Shared Documents/Cases" probably goes unrecognised and the site is reported at the wrong URL.

The simplest fix is to search for the encoded form, "/Shared%20Documents", keeping the ordinal ignore-case LastIndexOf and the "/Documents" fallback as they are. Decoding the whole path first would also work. I avoid it because the index is probably used to slice the same encoded path afterwards, and decoding would shift positions. I'll also reword the comment. A test should feed a catalog sync root whose URL has a "Shared Documents" subfolder and assert that StreamSitesAsync yields only the bare site URL.